Several places in BelraBex still open a database handler by hand for a single statement or table read, with the same create-command, execute and dispose steps each time. Guest and user full-name SQL is also copied from query to query. This should be consolidated so that data access is consistent and easier to maintain.

When Save gets pIsNew, it opens an IDatabase through DatabaseHandler.GetDatabaseHandler, builds the INSERT INTO SdConfInvoiceSetup command with mVenueID, and returns whether ExecuteNonQuery reported exactly one row. When pIsNew is false it returns true straight away. The same using-block pattern shows up in updateReceiptID, UpdateBalances and the fill method. SdlDB already has Scalar, so the cleanest route is to send these one-off statements through SdlDB as well, Execute for non-queries and GetTable for fills, and not keep the hand-written blocks. With that, the DatabaseHandlers using directives in this file are no longer needed.

Behaviour has to stay the same. pIsNew false still returns true without touching the database, and a new row still counts as saved only when exactly one row is affected. So Execute must return the affected-row count and release the connection the way the using block did. That still needs checking in SdlDB. The TRIM/CONCAT full-name expression moves into a shared SdlDB helper as part of the same cleanup. A test should pin down the == 1 result of the insert and the skip path when pIsNew is false.